The parameter classes are spread over inconsistent namespaces. Some sit directly in DeviceModel.Parameter, others in Parameter.Misc or Parameter.Mdc, and the builders sit elsewhere again. All of this sits beside the newer Parameters.BaseTypes tree. I want every parameter implementation and its builder support grouped under one Parameters hierarchy so the model is easier to navigate.

This decorator over a LongParameter is declared in DeviceModel.Parameter, one level above its sibling decorators in Parameter.Misc, even though it is the same kind of type. It also imports the builder types from DeviceModel.Builder and DeviceModel.Extensions. The base types already live under Parameters.BaseTypes.Long, so the split is the odd part. I'm moving it into Parameters.Implementations.Misc, next to the frequency, amplitude and level parameters. Its imports point to Parameters.Builders and Parameters.Builders.Extensions, matching the rest of the batch. Aliases or shim namespaces would just keep both layouts alive.

The class body stays as it is; only the namespace and usings change. The using for Parameter.Misc remains for now, but it probably needs a look once everything has moved out of it. Every consumer that referenced the old namespaces needs updated usings. A full build is the real test, plus any reflection- or name-based lookups of these types.